PDF/A exports (levels 1B, 2B and 3B) that contain a ticked check box use a font that is not embedded, so they fail conformance. Every font in such a report should be embedded, and the tick should still be drawn, including on machines where Wingdings is not installed.

RenderTick_pm always registers a new PDFFont for StandardFonts.ZapfDingbats and draws the character "4", which is the check mark in that font. ZapfDingbats is a standard font that is referenced rather than embedded. That is fine for plain PDF, but under a conformance level it breaks the rule that every font must be embedded. So the tick should use the document's check-box font, DocumentBase.DefaultCheckFont. It is probably ZapfDingbats without a level and an embedded Wingdings with one; I still need to check how it picks between them. The glyph code then has to follow the font. A font that is not embedded keeps "4". Wingdings needs 0xFC. If Wingdings is missing, the system substitutes another font (DejaVu Sans on Debian), and that font draws the tick as U+2714, so I choose the code from IsEmbedded and FontName_gm.

The test is a theory over the three levels. It adds a checked obtaDexCheckBox, exports and runs the conformance checks. It then asserts that pdffonts lists no font with emb "no", and that the inflated stream maps a nonzero glyph to U+2714, which shows the tick is really drawn on this Wingdings-less machine.